Two bugs in the race game. First, every start resets the saved level to 1, so a player who has won a level loses that progress on the next launch. Second, the apple layout is read from text with the device's number format, so on devices whose locale writes numbers differently the layout parses wrong or fails. The saved level should survive a restart, and the layout should be read the same way on every device.

In spritescript_c_.Start, the code calls level() and then writes PlayerPrefs "level" as 1 unconditionally, which wipes any level the player has already reached. The fix is to keep the stored value and fall back to 1 only when nothing is saved, by reading the key with 1 as its default. In the layout script, each of the first level lines of dedomena is split on spaces and handed to float.Parse with no culture. That reading follows CultureInfo.CurrentCulture, so under a locale such as fa-IR the coordinates can parse wrong or throw. Passing InvariantCulture to each of the three parses fixes this at the source. Changing the culture of the whole process would be a workaround that hides the problem instead.

For the tests, the win test should call Build again and then check that "level" is still 2 and that the apple count is 1 + 200, which matches the level-2 layout. The layout test should run Start under fa-IR and restore the old culture in a finally block, so later tests are not affected, and then check the existing 1 + 160 count.